A new or empty translation store that has never been saved with a status hash is wrongly treated as if it had been edited directly, which gets in the way of normal use. An empty store should open without being flagged this way.

Right now the store writes its StatusHash attribute through SaveHashAttribute, but nothing does this when a store is opened. So a store that has no translations yet can sit with no hash at all. The trial's CheckHashAttribute then reads that missing hash as a sign of direct editing. I will leave that check alone and make sure an empty store always has a hash once it is open. The fix is a protected helper on MdbTranslationStore that saves the hash only when GeneralTexts has no rows and there is no StatusHash attribute.

I call the helper at the end of the MDB open path, after the XML version check and before returning True, and also in PdbSqlCompact after InitFromLoadedTables. I limit it to stores with no texts. A store that already has texts but no hash is left as it is, so the helper does not overwrite a real missing-hash case. Opening read-only files probably needs a look, since this writes an attribute. A test should open an empty store with no hash and confirm StatusHash is present afterwards. It should also check that a store with texts, or one that already has a hash, is left unchanged.